The tweezer test helper measures the tip-to-tweezer offset twice: once to grab the item, and again afterwards, mid-drag, to place it on the tray. Both moves should use the same measured offset, so that placement on the tray matches the grab.

Hold reads the tip's offset from the tool, presses the tool and moves so the tip lands on the point. It then throws that offset away. Tweeze calls Hold and then asks At("rectSpr") - At("tweezer") again before moving to the tray. That second reading happens after the tweezer has been pressed and dragged. If holding changes the tool's pose, or the positions are read before the drag has settled, the offset probably differs from the one used to grab. The drop point then drifts. Even if it doesn't, it is duplicated logic.

The simplest fix is for Hold to return the offset it already computed, and for Tweeze to use that value. I prefer this to caching the offset in a field or passing it in, because Hold is the one place that measures it. Other callers of Hold can keep ignoring the return value. A test should check that a tweezed item ends up on the tray at the intended spot.